In TableCellSpanAttribute, the local that holds a cell's w:gridSpan element is named tablePr, as if it held table properties. That misleads anyone reading or changing the colspan logic. The name should say what the variable holds, and the output should stay exactly the same.

TableCellSpanAttribute looks for tcPr on the cell and then its gridSpan child. It stores the result in a local called tablePr. The name points at the table-properties element, but the value is actually the gridSpan element inside the cell properties, so the name is wrong on two counts. Anyone comparing it with other tcPr or tblPr handling in the converter could mix them up. I'm renaming it to gridSpan, which matches the element it holds and the comment about spans.

This is a rename only. The null check on tcPr, the int.TryParse of the val attribute, the span > 1 condition and the colspan string all stay the same. A missing or non-numeric gridSpan, or a span of 1 or less, still gives an empty string. The variable is local, so nothing else needs to change. Any existing test that maps a gridSpan of 2 to a colspan attribute and gives no attribute when the value is absent should pass unchanged.